Saving an inspection photo does not work properly. The image is not stored in a form that can be read back as an image. Setting no photo does not clear the stored one. A save does not refresh the inspection's modification stamp, and a save over a newer record is not refused. Photo saves should follow the same concurrency rules as other inspection updates.

updateInspectionPhoto builds an UPDATE that sets PhotoFileName and Photo, filtered by Id and the caller's LastModified. It binds the Photo object directly as a binary parameter, and only when the photo is non-null. When Photo is null, @file is never bound, so the statement cannot clear the column. It also ignores the row count from ExecuteNonQuery. A stale stamp therefore matches nothing and still reports success, and LastModified never moves forward. I'll write the image into a MemoryStream as JPEG through a Bitmap copy and bind those bytes. I'll bind DBNull when there is no photo. LastModified gets set to currEpoch in the same statement. If zero rows change, I roll back the transaction when it is live and return UpdatedByOtherUser, which mirrors updateInspection. Otherwise I copy currEpoch back onto the inspection.

The test should save a small bitmap and read it back through getInspectionPhoto, checking the width. It then clears the photo and expects null. Finally it replays the old stamp and expects Stale. The stamp is epoch-based, probably to the second, so the test sleeps past a second boundary first.